When a table cell or text line is too wide for its box and is shrunk to fit, it is drawn in the wrong place under Mono if it is centred or right-aligned. Characters drift away from where their slots should be. A shrunk line should keep one separate glyph per character slot and sit where its alignment puts it in the box, on every platform.

In _f164b_ I already work out where the line starts (px, based on hAlign and width). Then I draw each character inside a transform that is translated to px and scaled horizontally by Math.Abs(scale). But each character still goes through the caller's format alignment. The code places it at widths[i] * (int)format.Alignment / 2d, which is zero, half or the full width of its slot, and leaves Center or Far alignment to put the glyph around that point. In theory that lands on the slot. Under Mono, though, a centred or far-aligned string drawn inside a shrinking ScaleTransform ends up in the wrong place. The alignment arithmetic seems to happen in a different space from the one the glyph is scaled in.

The reliable fix is to stop asking the text engine to align single characters. px and the running px += widths[i] * scale already place each slot, so I can draw every character at 0,0 with a clone of format that has Alignment set to Near. The clone keeps LineAlignment and the other settings, so vertical placement is unchanged. The drawing-cache path (_c81_._f1478_) still gets the whole line with the original format, and it does its own aligning. The test should draw a centred "iWiW" shrunk into a narrow box that is offset from the origin. It should check that there are still four separate inked runs and that their midpoint falls in the middle of that box.